The test scaffolding that builds game scenes repeats itself. The level-scene builder and the boss tests each keep a private copy of the same helper for making a named GameObject under a parent. The boss tests also carry their own helper for making a child particle system. The scene builder adds a thin private wrapper around the engine's prefab factory that does nothing extra. These copies can drift apart and make new tests longer than they need to be. I want one shared set of scene-building helpers that every test file uses, with the scenes they build left exactly as they are.

Today the scene builder class in Game.Tests has a private static Make that constructs a GameObject with the given component types and parents it to another object when one is passed. It also has a private static MakePrefab that only calls Engine.Prefab with the same name and types and returns the result. Its private generic Child<T> builds a child through Make and returns that component. The boss test class declares its own identical Make and a Particle helper that is just Child for ParticleSystem.

The duplication exists only because the scene builder's helpers are private. Each test file that needs to build a small scene therefore grows its own copy. Nothing about the boss test's version differs from the original, so the copies add nothing except a risk of diverging later.

My plan is to make Make and Child<T> public on LevelScene and delete the private copies elsewhere. The boss tests then call LevelScene.Make, and their Particle calls become LevelScene.Child<ParticleSystem>. I considered moving these helpers into a new utility class. LevelScene is already the place tests reach for the shared Player object and for Build, and the boss tests already reference LevelScene.Player, so exposing the helpers there adds no new dependency. For MakePrefab, the wrapper has no behaviour of its own. Instead of making it public too, I will drop it and call Engine.Prefab directly at each site: the indicator, the mini-boss and boss prefabs, the shot prefabs, the enemy explosion particle, the enemy prefab and its score text. That leaves one fewer name to learn and keeps it clear that these objects come from the engine's prefab path and not from plain construction.

Edge cases are few, because the bodies stay the same. Make still handles a null parent by leaving the object unparented, and Child<T> still relies on Make, so the boss's exploders keep the boss body as their parent. The two-argument calls, such as making the muzzle under the blaster or the pooled-object containers, still use the params array with no types. Because Engine.Prefab receives exactly the arguments MakePrefab passed before, prefab behaviour does not change.

Other test files probably hold the same private Make or Particle pattern, such as the mini-boss tests the boss tests already call into. I will search for those and switch them to LevelScene as well, or the duplication only moves around. Making the helpers public means any test can now add objects through them, which is the intent. I also need to check that no file defines its own Make with a different signature that would be confused with LevelScene.Make when qualified.

No new behaviour needs testing. The existing suites are the check: LevelScene.Build with its default planet, the enemy prefabs and shots, and the boss level setup should all still pass with the same hierarchy. That means the exploders as children of the boss body, the muzzle under the blaster with its rotation, and enemies tagged "Enemy" on layer 14. If anything, a test could assert that the boss's particle systems are parented to the boss body, since that is what the switch to Child<T> must keep.